The generated message classes do not build cleanly. Their field-definition calls pass the last two flags by parameter name, and those names are not the same across files. All of them should compile against the one field-definition constructor, with the field metadata unchanged.

Right now `getFieldDef` and `getAllFields` in this class build the `msg` field's `Fdef` using named arguments, `repeatedFill:false, defaultFill:false`. Other message classes in the same namespace name the fifth argument `IsMap` instead. One constructor cannot take both names for the same slot, so some of these classes cannot compile as written. A toolchain without named-argument support would reject all of them.

I could rename the constructor's parameters or add an overload, but that touches the shared type and fixes only one naming set. Passing the flags by position works whatever the parameters are called. So I convert every call to positional arguments and keep the order: the fourth argument is repeated and the fifth is the remaining flag. I have to keep each value exactly as it is, including the enum `operation` field, whose fifth flag is `true`. The generator that emits these calls probably needs the same change, and I still need to check that.

A test should confirm that the classes compile. It should also confirm that `getFieldDef(108417)` and `getAllFields` return `msg` with id 108417, both flags false, and the same field order as before.